Three gameplay bugs need fixing, and each needs a regression test so it stays fixed.

First, when a room behind the hero streams out, story blocks still in reach stop being talkable.

Second, an air jet pointing left does not blow a thrown thermal detonator back toward the hero.

Third, a bomb's camera shake should wobble the camera and then settle. Instead the camera drifts further from the hero than the shake's magnitude.

The tests should lay out small custom levels directly, so each case is exact and does not depend on some published story happening to have the right layout.

The level tests can already boot a published story with PlayStory, walk with WalkTo, and step the simulation with Player.Run and Player.RunUntil. None of that lets me build a level to order. Two of these bugs need precise layouts:
- two story blocks in adjacent rooms, one of which streams out;
- a left-facing air jet beside the hero's spawn.

Hunting for published stories that happen to match would be fragile. So I'm adding a helper that builds a Game in code:
- it sets a locale and title;
- it places each room side by side starting at Level.DefaultLocation, with its ConfigData entries keyed by location;
- it hands the game to PersistController and opens "Gameplay";
- it sets up a pad first, as the other play tests seem to expect.

The story-tile failure comes from StoryTile's despawn. It clears the whole shared StoryTilesInRange list instead of removing only itself, so despawning the block behind the hero also forgets the one ahead. The fix is to remove just that tile. The test puts a "Behind" block in the first room and an "Ahead" block in the second, then walks to 99 and runs a second. It pins two things:
- no spawned story tile is left at local x 80, so the streaming-out really happened;
- the in-range list holds exactly the tile at 99.

The detonator failure is the air-jet direction lookup in ThermalDetonator. It casts localEulerAngles.z to int, which truncates, so an angle a hair under 180 becomes 179 and matches no case. Rounding fixes it, and EwokRock has the same cast, so I'll change it too. The test:
- builds a room with an OrangeData AirJet facing left at (7, 3);
- gives the hero one bomb and throws it with Z;
- requires the spawned detonator to pass behind the hero's x within one second.

The shake failure is in PerlinShake. Each frame it adds a fresh Perlin offset to the camera position but never takes the previous one back. The offsets accumulate, and the camera ends somewhere random. The fix is to subtract last frame's offset before applying the new one, and to subtract the final one when the shake ends. The test boots a published story, throws a bomb, and samples for four seconds. Each sample is the camera's distance from the hero plus the smooth-follow cameraOffset. The furthest sample must stay within the shake's magnitude. That bound probably holds only if follow lag stays small while the hero stands still, which is worth watching if the test turns flaky.